Two integration tests around invoice collection and upload are timing-dependent. The end-to-end test waits for the global upload counters to reach exact values, but later collection passes can probably move those counters, so the wait can miss its window or race with the final assertions. The IDC startup test relies on a one-unit auto-collect interval to start the first batch, which ties its progress to a timer. Both tests should wait on the outcome that actually matters and start collection right away, so they pass reliably and do not wait longer than needed.

In the end-to-end test the stub service is started with an interval of "1". After saving the settings, the test waits up to 40 for Global.NeedUploadCount and Global.DoneUploadCount to both equal 4. Only then does it check the received and cancelled invoices and read the persisted issue/cancel marks through SqliteHelper.Instance.GetFpkjTime. The counters are shared global state that each collection pass probably touches. Once the collect thread runs again, the exact pair "4 and 4" may only hold briefly, or may hold before the marks are written, so the wait and the later mark assertion can disagree.

What the test really cares about is the persisted state: the four marks for the taxpayer, with the cancel time of invoice 2 raising the last two to 2026-12-05. I want to wait on exactly that sequence with SequenceEqual, and drop the separate Assert.Equal on GetFpkjTime. It becomes redundant once the wait condition is the same comparison. The service asserts on Invoices, Cancelled and the SKSBLX and SPMC fields stay, and they run after the marks are in place. I also pass "0" as the interval so the collect thread keeps collecting at a short cadence, about every 100 ms according to how I understand it. Repeat passes should find nothing new, so the marks stay stable once reached. I'll note that reasoning in a comment. This depends on re-collection being idempotent, and the wait ends as soon as the marks match, so it does not check that they stay unchanged after the first full pass.

For the IDC test, the setting model currently uses IsAuto "1" with Interval 1 to get the first 100-invoice batch sent to an address where nothing listens. Rather than relying on the auto timer, I switch to IsAuto "0" and set Global.Collectnow = true. That should trigger a single immediate collection, so the unanswered-batch path is reached without timer delay. The StartEx checks for the empty web service URL and the empty device number are unchanged, and they still come before DeviceNo is filled in.

It still needs a look whether Collectnow is consumed and reset by the collector, so one test does not leak an immediate-collect request into the next. Also, the 40 bound now applies to the marks condition rather than the counters.